The main form's tool strip goes stale in two places. It keeps showing the old grating, speed and wavelength after someone changes them in the 7ISW dialog. It also does not refresh the wavelength label when the grating is switched from the combo box. The strip must always match the monochromator, or users may scan with wrong settings.

The menu handler opens frm7ISW with ShowDialog and does nothing once it returns. Whatever the user changed inside that window, meaning CurrentSpeed, CurrentGrating or a RunToWaveLen, never reaches CboCurrGrating, CboSpeed or LblCurrWavelen. The grating combo handler has a similar gap. When the device is connected, it pushes the new value into ISWU.CurrentGrating, but it never reads the wavelength back, and switching grating probably changes the wavelength the device reports. I could have the dialog raise events, but the dialog is modal. Reading the three values from frm7ISW.ISWU right after ShowDialog returns is simpler and covers every path out of the dialog. In the grating handler I refresh LblCurrWavelen after the assignment. One thing to watch: setting CboCurrGrating.Text probably fires the grating handler again, which is likely harmless but still needs a look.

The tests need to pin down both paths. After choosing grating "2" in the combo box, the label must equal iswu.CurrentWaveLen. For the dialog, a delayed action sets speed 100, grating 2 and wavelength 500, then closes the window. After that, the combo boxes and the label must show "2", "100" and the device's CurrentWaveLen.